In the UGR table chart, the big, normal, small, centred and right-aligned text styles are meant to be variants of the huge style, each with its own size, weight, alignment and origin. Today editing one variant also changes the huge style and every other variant, so headings and table cells all come out with the same size and alignment. Each style should keep its own values.

The constructor builds _hugeFontStyle and then derives the others by plain assignment (_bigFontStyle = _hugeFontStyle, and so on), changing FontSize, FontWeight, BoxOrigin and TextAlignment afterwards. TextStyle is a reference type (the settings classes compare it against null), so every one of these fields points at one object. The last writes win: the small size, normal weight, BoxOrigin.Right and TextAlignment.Right end up on all of them, including _hugeFontStyle. The Tregenza legend styles and the LinePlotChart legend styles have the same aliasing. LinePlotChart even has a comment claiming assignment copies, and that comment has to be corrected too.

I'll create each variant with the TextStyle copy constructor from its source style and then adjust it. This keeps the existing chain, in which the centred and right styles start from the finished normal style. Writing a full object initializer for every variant would repeat the font name, colour and background and could drift. The copy has to carry every field, and I should check whether TextStyle holds anything mutable that needs a deep copy. A test should build the chart and check that _hugeFontStyle keeps its original values and that each variant has exactly its own size, weight, origin and alignment.